On the pet equipment screen, when a player tries to unlock an equipment box without enough diamonds, the alert reads only "钻石" in red and white. It never says the diamonds are insufficient, so the player cannot tell why the unlock failed. The alert should say "钻石不足". The pet equipment tests should also cover the diamond side of box unlocking: the cost of each box, the balance going down, and the refusal when the balance is too low.

In `PetEquipUI`, the unlock path branches on whether the player can afford the box. If they can, it shows a confirm alert with an OK button and a "取消" cancel listener. If they cannot, it calls `UI_Alert.ShowAlert("[e30c0c]钻石[ffffff]")`. The white colour tag opens a second span that holds no text, so the word that explains the refusal is missing. That looks like a truncated string, not a logic error. The fix is to finish the message as "[e30c0c]钻石[ffffff]不足" and leave the affordability check alone.

The existing player-run test already unlocks box 4 and checks that clicking out of order gives "请依次解锁". I'll extend the same sequence rather than start a new run, because the state it builds up (pet selected, dress equipped, box 4 opened) is exactly the setup I need. The comment records the costs from the equip_box data for act 1034: box 4 takes 200, box 5 takes 500 and box 6 takes 1000. I'll pin down that box 5's label advertises "消耗钻石x500开启" in the red colour, and that the top-bar diamond count reads 800 after box 4 and 300 after box 5. After that, box 6 can no longer be afforded and must bring up the full "钻石[ffffff]不足" text. Checking the balances separately keeps the insufficient-funds case honest. If it only checked the alert, a wrong cost or a missing charge could go unnoticed. Each unlock needs a wait long enough for the server round trip before the next print.